The 2D point type only offers cryptic member names (KOA, COA, XEY, PXET, GVDG), so code that works with plane points is hard to read and write. I want readable names for the origin, the NaN point, radius, angle and the NaN check, plus a midpoint helper, with the old names still working.

Today UZP exposes the origin as KOA, the all-NaN point as COA, the polar radius as XEY (the square root of QOA² + ROA²), the polar angle as PXET (Atan2 of ROA and QOA), and the NaN check as GVDG. New code such as the curve remapping and modification helpers, and the readable layer on the plane curve, needs these often. I add thin aliases that forward to the existing members (Origin, NaN, Radius, Angle, IsNaN) and do not rename anything, so existing callers keep compiling. I also add a global using PlanePoint for the type, matching the SpacePoint alias on QZP. I add a static Between that averages the two coordinates to give the midpoint, because I don't see a midpoint helper on UZP yet.

Origin and NaN are expression-bodied properties that return the same static readonly instances, so they cost nothing. A test should check that Radius and Angle equal XEY and PXET, that IsNaN matches GVDG when either coordinate is NaN, and that Between of (0,0) and (2,4) gives (1,2).